The security policy settings have no keys for three things: which IPs may reach the repository (besides viewers, scheduler and manager), whether SVG viewer tokens are encrypted with a session key, and a plug-in that rewrites transaction parameters. Administrators need to set these in the properties file.

This class holds the property key names as internal const strings, such as OZSERVER_REFERER_WHITELIST. The security policy manager reads settings through m_props getters keyed by these names. Its getters read the live properties, so a saved policy applies at once. I'll add four keys beside the existing ones: repository_access_allow_ip, svgviewer_encrypt_token, and a pair for the plug-in, user_security_parameter_class and user_security_parameter_init. I keep them here rather than as literals at each call site so the readers and any admin or save code share one spelling.

The doc comments need to record the formats the reader expects. The IP list is comma-separated addresses or "start-end" ranges, and empty allows all. The plug-in is an IUserSecurityParameter class name plus an init string. Defaults probably belong in OZServerDefaultProperty, which still needs a look. A test should pin the exact key strings and check that an empty IP list admits every client.